If a treasure chest's unlock timer has run for a day or more, the elapsed time comes out too small. The chest then shows far more remaining time than it should, or stays locked. Elapsed time should count every whole minute since opening began, including full days.

Right now the elapsed span is built from the Hours and Minutes components of the TimeSpan between DateTime.Parse(iOpenStartAt) and DateTime.Now. Those components wrap: Hours runs 0–23 and the Days part holds the rest. So any span of 24 hours or more loses whole days. For example, 1 day 1 h 25 min 40 s counts as 85 minutes instead of 1525. m_TotalTime = iLockTime - aPastTime then stays positive whenever iLockTime exceeds 85, and the m_TotalTime <= 0 timeout branch does not fire for that wait. The fix is to add Days * 24 * ONEHOUR to the sum. I'm assuming ONEHOUR is the minutes-per-hour factor, since it is already used that way. I also update the comment to match.

I could use (int)aElapsedTime.TotalMinutes instead. That gives the same truncated whole minutes for non-negative spans and reads cleaner. Extending the existing formula keeps the style consistent, though, and behaves the same. Seconds are still dropped, as before. A negative span, where the clock is earlier than the start, gives negative components either way, and this leaves that case alone. A test should fix the system time and check that spans of exactly 24 h, 1 day 1 h 25 min 40 s, and multi-day waits produce the right remaining time and trigger the timeout branch.